The help window's document-building code is hard to read. Local variables have throwaway names like `block2`, `zeile2` and `st`. A comment above the heading handling ("Die Stichworte, über die es hinführt.") does not say what the code does. The heading case builds a local named `überschrift` only to return it on the next line. The paragraph-collecting method is spelled `Absaetzesammeln`, which breaks the usual capitalisation. I want these names and the comment cleaned up so the code reads clearly, with no change to how help documents are rendered, indexed or searched.

The code walks the parsed help blocks. It turns each one into a WPF block through `Erzeugen` and skips null results. It adds the rest to the FlowDocument. For a `Hilfeueberschrift` with a non-empty `Id`, it registers a jump mark in `_marken` and, for levels 2 and 3, adds an `Inhaltseintrag` indented 16 for level 3. The names get in the way of reading this. `block2` sits right beside `block` and hides which one is the source model and which is the rendered output. `st` tells me nothing. The comment above the type test does not describe what follows.

Nothing is functionally wrong, so the job is only renaming. I'll call the rendered block `darstellung` and the pattern variable `ueberschrift`. The comment becomes "headings with an id become jump marks", which matches the English comment just below it. I use `ueberschrift` with "ue" in the loop rather than `überschrift`. That fits the `Hilfeueberschrift` type name and the `Flaeche`/`Absaetze` spelling used elsewhere. It also avoids two spellings of the same word in one file.

In `Erzeugen`, the heading case assigns the paragraph to a local `überschrift` and returns it at once. I'll return the object initializer directly. That removes the only umlaut identifier, and the returned paragraph's properties stay exactly the same. In the table case, `zeile2` is a `TableRow` built while iterating `zeile` from `t.Zeilen`. Renaming it `reihe` keeps the two apart without a numeric suffix. `zeile` stays as the loop variable over model rows.

I'll rename `Absaetzesammeln` to `AbsaetzeSammeln` to follow PascalCase word boundaries. The method is private and recursive. It has two self-calls, for Section blocks and table cells, plus the call site in the search routine that clears `_absaetze` first. All three have to change together. Because it is private, nothing outside the class should be affected. Still, I should search the project for the old name in case a partial-class file or XAML handler uses it.

I need to watch for name clashes. `darstellung`, `ueberschrift` and `reihe` must not shadow other locals or fields in their scopes. `u`, `a`, `absatz` and `absatzZelle` in `Erzeugen` are separate scopes, and the compiler will catch any collision. Switch-case locals in C# share the switch scope. So dropping `überschrift` frees a name, and adding no new case-level locals means no new risk.

Testing should show that behaviour is identical. A help document with headings at levels 1 to 4, some with ids and some without, should produce the same `_marken` keys and the same table-of-contents entries and indentation as before. Heading font sizes and weights should stay 26, 21, 17 and 15 with SemiBold/Bold by level. Tables should keep their cell count, header styling and padding. A search should still find hits in reading order inside lists and table cells, which exercises the recursion through `AbsaetzeSammeln`.